Many ViewModel source files begin with repeated using directives. The same namespace, such as Assets.Model.Gameplay or Assets.ViewModel.Common.Contextes, appears two or three times in a row. This triggers compiler warnings about duplicate usings and makes the headers noisy. Each namespace should be imported once.

In this button file in Assets.ViewModel.Base.Controls.MainScene.Buttons, the header imports Assets.Model.Gameplay twice. It imports Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Misc twice each, counting copies. The extra lines probably came from namespaces being split into Base and non-Base variants, with references to each non-Base namespace then added more than once. C# accepts this but warns about duplicate usings (CS0105). It adds nothing, and it hides which namespaces are really needed.

The fix is to keep one copy of each directive and leave the order otherwise alone. I am not pruning usings that look unused, so the scope of the change stays mechanical. I am also not reordering, so the work is easy to check across the many files that share the pattern. Those include files with usings inside the namespace block and a #region header. Their bodies stay untouched. A clean build with no CS0105 warnings is the check that needs to hold.